Two problems show up when launching a button that prompts for login credentials. First, the Confirm and Cancel buttons of the login dialog get a faded border on the LegacyBlack theme, even though that adjustment is meant only for themes other than DarkStyle and LegacyBlack. Second, if the user cancels the login dialog, the launch is aborted and the main window loses its always-on-top state until something else sets it again. Both code paths that show the login dialog should honour these rules, so that themes look right and a cancelled login leaves the window as it was.

The code that shows the login dialog appears twice in this file, in two branches that run before a launch. Each branch themes the dialog, then tries to darken the Confirm and Cancel border colours with Functions.ChangeColor at 0.5 for themes that are neither DarkStyle nor LegacyBlack. The condition is written as not-darkstyle OR legacyblack. That makes LegacyBlack one of the themes that gets darkened, which is the opposite of what the comment says. The fix is to require both negatives: not darkstyle AND not legacyblack. That matches the comment exactly, and it means the adjustment runs only when neither name appears in mainToolstripTheme.

The second problem is in the cancel path. When the dialog comes back without confirmation, the code closes it, shows the "Launch cancelled as login aborted." message and returns early. The existing comments already admit that this return skips the TopMost restore further down. TopMost was turned off earlier so the modal dialog could come to the front. As a result, a window that was pinned stays unpinned after a cancelled login.

I could rework the method so the restore sits in a finally block or one shared exit. That would change the control flow of a long method in two places, though. The smaller fix is to repeat the restore right before each return: if Functions.SettingsData.ClosedState.WasTopMost, set TopMost to true. That mirrors what the normal path does below. I replace the comments that describe the bug with one that states the intent.

Both fixes have to go into both copies of the login code, or the two launch paths will behave differently. Tests should run MAIN with WasTopMost set, trigger a login-prompting button, cancel the dialog, and check that TopMost is true again afterwards. They should also check that TopMost stays false when WasTopMost is false. For the theme fix, a test can open the dialog under LegacyBlack and DarkStyle and check that the button border colours are unchanged. Under a plain theme, the borders should be darkened.